Several SCOR schema actions go wrong. If saving fails while the user is closing the schema and chose to save the changes, the form still closes and unsaved work is lost. Registration runs and closes the schema even when the forced save did not succeed. When a dentist approves, a failed approval can leave the binding manager stuck in edit mode, and the approval targets an object other than the loaded SCOR data. Tooth 16 never gets its parodontal X markers in the generated message, even though it is listed. These should behave correctly.

In the close handler, picking Yes calls SaveChanges and then breaks out as if closing can go ahead. SaveChanges seems to leave IsDirty set when it fails, so checking IsDirty right after the call and returning false keeps the form open with the user's edits. Register has the same flaw. It calls SaveChangesForceTransfer and then only checks that _scorData is non-null before creating the registration and closing. Adding the same !IsDirty check there stops us from registering stale data. I'm relying on IsDirty instead of changing SaveChanges to return a result, because IsDirty is already the dirty-state signal the close path reads. I should still confirm that both save methods leave IsDirty true on every failure path and do not swallow it.

The approve handler calls _cbm.Edit(), approves through _resultItem.Status, and commits. If Approve or Commit throws, the binding manager stays in edit mode. I'll wrap those two calls so that on any exception we Cancel when _cbm.InEditMode and then rethrow, leaving error reporting to the caller. The menu item only gets disabled on success. I'm also switching the target to _scorData.Status, because _scorData is what gets saved and registered. I still need to check that _scorData is always loaded when MenuItemApprove is enabled.

The export loops over ScorCode6 and ScorCode7 test Array.IndexOf(ParodontalToothId, fdi) > 0. The existing comment admits that index 0, which is tooth 16, never matches. The test should be >= 0 in both loops, and the stale comment goes.

Tests should cover these cases:
- tooth 16 in ScorCode6 and ScorCode7 produces both the G and P X segments;
- a save failure during close keeps the form open;
- Register does nothing when the save leaves the schema dirty;
- a throwing Approve leaves the binding manager out of edit mode and the menu item enabled.